The spline calibration routine that computes second derivatives into `y2` keeps its intermediate tridiagonal values in a scratch array called `newArr`. The name says nothing about what the array holds, so anyone checking the routine against the standard cubic-spline algorithm has to work out its role by hand. This matters because the routine feeds calibration. I want the array named after its role in the usual formulation, so the code reads alongside the textbook algorithm. The results must stay exactly the same: identical `y2` values and the same return value for every input.

The routine solves the tridiagonal system for the spline's second derivatives. It fills `y2` with the elimination factors and the scratch array `newArr` with the running right-hand side. It handles `i = 1` separately because the `hi` end factor enters there, then loops from 2 to `n - 2`. It applies the end condition marked BEZIER_NAK at `n - 1` using `lo`, `p`, `qn` and `un`. It back-substitutes with `y2[i] = y2[i] * y2[i + 1] + newArr[i]` and finishes `y2[0]` from `newArr[0]`, `hi`, `y2[2]` and `y2[0] * y2[1]`. The arithmetic is fine. The trouble is only that `newArr` hides what the array means.

In the common textbook version of this algorithm, the decomposition vector is called `u`, next to `y2`, `sig`, `p`, `qn` and `un`. Those other names already follow that convention here, so `newArr` is the one name that breaks the pattern. I could pick a long descriptive name, something like a "decomposition right-hand side". But that would make this one variable look different from its neighbours and weaken the one-to-one match with the reference. Renaming it to `u` keeps the whole routine in a single vocabulary, and that is the point of the change.

I need to check that `u` clashes with nothing in scope. The locals and parameters are `x`, `y`, `y2`, `n`, `i`, `p`, `qn`, `sig`, `un`, `lo` and `hi`. `un` is a separate scalar, and `u` does not shadow anything. Every reference has to move together. That includes the declaration and the `u[0] = 0` seed, both assignments in the `i = 1` block and in the loop, the two `un` updates at the end condition, the back-substitution, and the final `y2[0]` line. If I miss one, the build fails, so the compiler covers completeness. I won't touch anything else, such as `lo` and `hi` being set from float literals, because this change is meant to carry no behavioural difference.

Nothing outside the method refers to a local, so callers need no change. The related naming cleanups elsewhere in the calibration and hardware code are independent of this one.

A test should pin the output for fixed inputs. It should use a few known `x` and `y` arrays, including the smallest length the routine indexes safely and one with unevenly spaced `x`. It should assert that every `y2` element matches values recorded before the rename, and that the return value stays 1. Because the change is a pure rename, exact equality rather than a tolerance is the right check, and any difference would point to a reference that was renamed wrongly.